The state behaviour code has casts that add nothing and names that mislead. Examples are a float cast on a value that is already float in the landing turn, casts of Context.Model to BuildingModel, and a squared distance that is called "distance". Clean these up so the code reads honestly, with no change in behaviour.

In the landing maneuver, Vector3.Angle returns a float. Casting angle to float again before multiplying it by the sign of the cross product and the eased timer does nothing. It also suggests the value might be some other type, which misleads the reader. I'll drop the cast on angle. The (float)timer cast stays, because I have not checked timer's type here and the Evaluate call may need it. The rotation math, the AngleAxis around Vector3.up and the timer >= 1 exit all stay the same, so the turn should look identical.

The same cleanup applies in the other state classes. Where Context.Model is cast to BuildingModel, the cast can go, but only if the context there exposes Model as BuildingModel already. Probably it does, and the compiler will confirm it. In the attack range check, distance really holds sqrMagnitude, so I'll rename it to sqrDistance to match its comparison against the squared radius. No test should need changing. An existing landing or range test passing unchanged is the check.